In `IsBackButtonDisabled`, a local flag named `b4` is compared against `MessageBoxForEvraRa.HasMessageBox()`. The name says nothing about what it stands for, so readers can't tell why the check exists. It should get a descriptive name, and the method's behaviour must not change.

Today `IsBackButtonDisabled` returns true when `loadingProgressBarComponent` is non-null, when `GameMessageBox.HasMessageBox()` is true, or when `MessageBoxForEvraRa.HasMessageBox()` equals the local `b4`. That local is always set to true, so the last clause just checks whether that message box is present. The only problem is readability: `b4` gives no hint of intent. I'm renaming it to `hasNonOnLiveDeveloperMessageInMessageBox`, which probably matches what the second message box represents, though I should confirm that against `MessageBoxForEvraRa` before settling on the wording.

I'm keeping this to a pure rename rather than restructuring the expression, so the evaluation order, the short-circuiting of the `||` chain and the returned value stay exactly the same. The local is method-scoped, so no other code needs updating. A test should pin down that the method still returns true when any one of the three conditions holds and false only when none does.